During automatic processing, a document whose signing data has no next signer in the queue makes the processor crash with a null reference. It happens when SIGNNUM is null or lies past the end of the queue. Such documents should skip the hand-off and carry on through the rest of the processing, not abort the run.

Right now, in this branch I read the document's signing data with GetDocumentSigningData. nextSign gets signQueue[SIGNNUM] only when SIGNNUM is not null and signQueue.Count is strictly greater than it. Otherwise nextSign is null. Even so, the code reads nextSign.SignState straight away to choose between SEND_FOR_VISA_HREF_AP and SEND_FOR_SIGN_HREF_AP, and then always returns TrySendHref. So a missing or out-of-range SIGNNUM ends in a NullReferenceException.

I'll put the state choice and the TrySendHref return inside a null check on nextSign. When there is no next signer, control falls out of the block to the code that follows, which starts with the failed-signing/rejection handling. I'm not forcing an early return or a default state, because the processor should keep evaluating this document the same way it evaluates any other. The sign[0] access is still unguarded. I'll probably confirm separately that GetDocumentSigningData always returns at least one row here.

Tests should cover three cases. A null SIGNNUM must no longer throw. A SIGNNUM equal to signQueue.Count must no longer throw. A valid index must still pick the visa or sign state and call TrySendHref as before.